The checkpoint test only shows that landing on an activated pad opens the LandingPad menu with Launch as its last entry. It never checks that Launch does anything. The test should also show that holding Launch closes the menu and takes the player off the pad, so that this path cannot quietly break.

Right now the test spawns the player, puts down a landing pad token, enters the route, lands, and asserts two things: the open menu is "LandingPad", and "Launch" is the last visible text. Launch is a hold-to-confirm item whose ring has to fill, so a single-frame press will not trigger it. I'll hold Confirm through the test input and run the program for 3 seconds, then release and run another 3 seconds so the take-off sequence can finish. Afterwards I assert that no menu is open and that PlayerControl.AutoMovementMode has returned to AutoMovmentMode.Off, which means the player is flying under their own control again. I'll rename the test so its name says the launch takes off.

Take-off probably goes through PlayerFX, which expects the take-off foot-jet particles and a take-off sound. The fixture has to supply both, or take-off will fail on missing references. I'm not sure 3 seconds is enough to fill the ring, and that needs checking against the menu's hold time.